When a patrol shortcut request fails, for example because the player lacks coins, the client still marks the patrol as finished locally, while the server still has it out. The patrol should stay out until a shortcut actually succeeds. Then it can still be cancelled or finished normally.

In the shortcut coroutine of PatrolPackage, after `service.RequestShortcut` returns, `UpdatePatrolToFinish(statusPopup.Patrol)` runs unconditionally. Only the reward receipt, the coin update and `UserData.NotifyChangeOwnUser` wait on success. A comment even records this as intended. The result is that a refused shortcut leaves the client showing a finished patrol while the server still has it out, so the two disagree. The fix is to move the `UpdatePatrolToFinish` call below the `ResponseComplete == null || IsError` early exit. Local state then changes only when the server has actually finished the patrol. I also replace the old comment. I'd rather not roll the status back after a failure, because skipping the mutation is simpler and leaves nothing to undo.

Error display is probably handled elsewhere, since the test taps an ErrorPopup confirm. A test should set free coins to zero, tap shortcut, and dismiss the error. It should then assert the patrol is still "start", reopen the status popup, and confirm it can be cancelled normally.